The chart rendering code does not compile. The text-box program type that used to be named TextBoxComponent has been renamed and moved, but the filler text box built in this file still points at the old name. The chart code needs to build again, with the filler text box behaving exactly as before.

Right now the filler textbox is built by wrapping a `TextBoxComponent` in a `TextBox` and a `TextboxProxy`. It uses the real textbox's rendering context, a fake definition, the scope's data content, and, when `withStyle` is set, the program style. Its background image is then disabled. Elsewhere, `TextBoxComponent` has become `TextBoxProgram` in the `GrapeCity.QuaveRen.ReportsCore.Rendering.Components` namespace. The related chart file and `ItemLayouts` refer to it by its fully qualified name, so this reference breaks.

I'll use the fully qualified name here too and keep the constructor arguments the same. A short name plus a using directive could clash with other `TextBox` types in scope: this file already uses the `TextBox` rendering component, and the model `TextBox` also exists. The full name avoids that ambiguity and matches the related chart file. Nothing else changes, so the only check needed is that the project compiles and the filler box renders the same way, with no background image.